The N-BK7 Sellmeier formula and its SCHOTT coefficients are copied into several test classes, including the file-menu tests and the setup tests. The catalog analysis test writes the same formula out inline a third time. One shared definition is wanted, so that a typo in a coefficient cannot creep into one copy unnoticed.

In FilesTests, a private shared NBK7 function computes the N-BK7 index from the six catalog coefficients. SetupTests has its own private copy with different parameter names. CatalogAnalysisTests spells out n² = 1 + Σ Bᵢλ²/(λ² − Cᵢ) inline for each glass it reads. These are three hand-typed versions of one formula, and nothing checks that they agree. I want one Friend module in the test project with a general Sellmeier function and an NBK7 wrapper that holds the coefficients once. I choose a module rather than a shared base class because a module's members resolve unqualified. The existing NBK7 calls in FilesTests then compile unchanged once the private copy goes.

Each private NBK7 has to be deleted, not left alongside the new one. Probably the private copy would simply shadow the module's function and keep the duplication alive. I should also check whether any other test class keeps its own copy. The catalog test should pass its parsed k(0)…k(5) in B1–B3, C1–C3 order, matching the inline expression it replaces. The refactor is only correct if every caller sees identical indices. The existing assertions already pin that down. A direct check of NBK7 at one wavelength against a hand-computed value would also lock in the coefficient order.